Some views crash instead of failing cleanly when they start against a DTM that does not provide the frame's callback: the error escapes Init rather than Init returning false. Every view (sensor setup, its layout control, input/output, communication, calibration) should refuse such a start, and a refused frame start, without throwing. Releasing a view again after its window has closed should also do nothing.

Init takes the frame callback from the DTM with an `as` cast. For an IDtm without IFDTManagerCallback that gives null, so the next call on it throws a NullReferenceException. The catch hands this to CloseOnError, which at that point dereferences objDlg and objAlwaysView and uses svItems. Those are probably still unset this early, so the handler throws a second null and Init does not return. I would rather guard CloseOnError than add a null check on the cast in every Init. The guard returns early when the dialog, always view or item service is missing, since before registration there is nothing to close. It also covers any other failure that happens that early. The comments near the cast that say the exception "closes the control" or "is handled by CloseOnError" need to change to say that Init fails.

In the tests, I extend the refused-start theory to InputOutput_ES, Communication and Calibration. In each case a second instance is also started with a bare IDtm stub, and Init must return false. On the release path, the test closes the form and then calls PrepareToRelease once more. That call must return true and must not raise CloseActivexRequested again. The sensor-group filter must still work afterwards.